When a FileAdapter is dropped while still open and the garbage collector finalizes it, the finalizer sends a close on the connection's link. That stray request throws later calls out of step, so they read replies meant for other requests. Finalization should send nothing on the link. Also, CopyData's Copy should always close its member, even after a bad input line.

Today Dispose(bool) clears m_file and then always calls disposeLocal. On the explicit path it does so directly. On the finalizer path it wraps the call in a try that swallows SystemException and dgException. Swallowing the error is not enough. A finalizer runs on its own thread at an arbitrary moment, and if it writes a close request on a shared connection, the reply stream desynchronizes. The fix is to call disposeLocal only when isDisposing is true, the same way AccessFile handles it. The finalizer comment should say nothing goes on the link. The cost is a server file left open until the connection ends, which is acceptable.

Because of that cost, callers have to dispose explicitly. Copy in CopyData currently calls FA.Close() only on normal exit. It should hold FA in a using declaration so the member closes after a bad line too. There should be two tests. The first drops an open adapter on a thread, forces GC and finalizers, then checks that the following CopyData calls still get their own error codes. The second checks that after a failed import another connection can remove the file.